The summary helper for a run of readings names its middle value `Med`. Callers in the study analysis read the fields as `n`, `mean`, `median` and so on, which do not match the names the helper exposes, so that code probably does not build. The median should be reachable as `Median`, like every other summary and chart in the project, so the analysis compiles and reads consistently.

`LabSignal.Basic` returns a named tuple of N, Min, Max, Mean, Sd and Med. Inside this class, `Median(v, i0, i1)` and the hold detection read `.Med`. The study analyzer reads `basic.n`, `basic.mean`, `basic.median` and similar lowercase names that the tuple does not have. Tuple element names are part of what a caller can refer to, so those reads probably fail to compile. I could change the analyzer to use `.Med`, but elsewhere the project says Median: the channel result has `cr.Median`, box plot items carry `Median`, and the statistics describe result exposes `s.Median`. So I rename the last element to `Median` and update the two places in this class that read it, `Median()` and the `Hold` level.

The values and their order stay the same, so positional deconstruction keeps working. A tuple element named `Median` next to the static method `Median` is fine, because the element is only read through a tuple instance. In the analyzer I switch to the capitalised names and fix the resolved-channel access, which now goes through `ch`. A test should call `Basic` on {1, 2, NaN, 4} and check N 3, mean 2.33 and `Median` 2, matching the doc comment.